The no-title link balloon layout (WinType.NoTitleAndLinkNext) hard-codes the value 8 for the detail's top and bottom margin in two places: the height measurement and the height it applies. These should follow the shared OUT_MARGIN value, so that changing the margin keeps the measured and applied balloon heights consistent.

For WinType.NoTitleAndLinkNext, the measuring code computes the balloon height as thinker.GetHeight2(mDetail, width) plus 8 plus 8. The applying code then sets mDetail.HeightRequest to balloon_height minus 8 minus 8. A comment even admits that eight is OUT_MARGIN. If OUT_MARGIN ever changes and these literals stay, the measured height and the label's applied height stop matching the real layout margins. I'll reference OUT_MARGIN directly in both places. I'll also rewrite the comments so they name the constant instead of calling it "eight-point".

I'm keeping the arithmetic shape as it is, margin added twice and subtracted twice, rather than introducing a combined vertical-margin value. That keeps the math recognisably tied to "top and bottom". The other WinType cases are left untouched. Any other spots in the file that hard-code 8 for this margin still need a look. A test should confirm that for NoTitleAndLinkNext the measured height minus twice OUT_MARGIN equals the label height GetHeight2 reports, and that applying that balloon height gives back the same label height.